The editorial screen and the interview UI each build their own camera canvas with the same five lines of setup, duplicated. The canvas placement should be defined once and shared by both screens. That way the two cannot drift apart, and any later adjustment to the canvas lands in a single place.

BuildEditorial creates a Canvas object and sets the same things BuildInterviewUI does: worldCamera is Camera.main, the position is IvPlane at the screen centre, the rotation is the main camera's, and the local scale is 0.01. The comment in BuildEditorial says it is placed "as the interview's", so the duplication is deliberate. It is still fragile. If one copy changes, for example a different depth or scale, the editorial texts would stop lining up with the interview plane.

I'll pull the setup into a private static helper next to IvPlane that returns the Canvas. Both builders will call it and then parent their screens to its transform as they do now. A shared helper is better than having the editorial reuse the interview's canvas instance, because each screen still gets its own object named "Canvas". The existing comment moves onto the helper's summary. Behaviour should stay identical. Screen dimensions and Camera.main are read at call time, as before. A test should check that both canvases get the same position, rotation, scale and camera.